The serializable structures in FileFormat use long, inconsistent field names: GroupId2 and GroupId7, Diameter6, Diameter7 and Diameter8, Left6 and Left7, Upper1/Lower1, StartFlag, AxisX, Thickness and Cover, and so on. Sibling structures and the code that fills them use the short names instead: GID, KEI, LW/RW, U1/D1, JikuX, Fks/Kbr. The numbered suffixes mean nothing, and the mismatch breaks callers and makes the types hard to read side by side. The goal is one consistent set of short field names across these structures, so that callers compile against the names they already expect.

Right now the nested classes under GGGHAIxStructure, the WWWHAI and XWWHAI opening types, BRATHAIxStructure and the class after it all carry descriptive English field names. Some of them also carry numeric suffixes whose purpose is unclear. KABURIxStructure has Left6/Right6 in one place and Left7/Right7 in another, and the diameter field is Diameter6, Diameter7 or Diameter8 depending on the class. The group id is GroupId2 or GroupId7. Each constructor assigns these fields by name, so every constructor is tied to the names.

The need comes from the rest of the project. The neighbouring structures NNNHAIxStructure and FCCHAIxStructure are moving to GID, Fks, Kbr, LW/DW/RW/UW and JikuX/JikuY. SetDataClass reads JobData.FootingHais(i).GID, JobData.WallHais(i).GID and FChai.GID, and it reads cover and thickness values through L, D, R, U, LW and RW. Leaving this file on the long names would make it the odd one out, and callers written against the short names would not compile. These types are also marked Serializable. If any saved data depends on field names, the short names are probably the ones it was written with, but I still need to check how these types are persisted.

I considered two other ways. One is to keep the long names and add aliases or properties. But fields on Serializable classes are what actually get serialized, and extra properties would just hide the inconsistency. The other is to rename only the suffixed fields. That would still leave Start/Finish next to S/E and AxisX next to JikuX. So I rename every field the same way: St/En, U1–U3 and D1–D3, KEI, SF/SL/EF/EL, S/E, JikuX/JikuY, LW/RW/DW/UW, L/D/R/U, GID, SX through EZ, Osae/OsaeS, T/S for the yori pair, and STX/STY/ENX/ENY/Z/STXP. The last group sits alongside the STYP, ENXP and ENYP fields that are already there. Each constructor is updated to assign the new names with the same defaults: 0, "" or 0.0#, and AutoFlagS and AutoFlagE still set to 1.

There are a few details to watch. Renaming [End] to E removes the only reason for the brackets. Writing [E] in the constructors is still legal VB, just redundant. KEI becomes a field name in several unrelated classes, which is fine because each is a separate type. Inside YORIxStructure the yori amount becomes S, and S also names the start side in SiguxStructure and LevelxStructure. These are distinct classes, so there is no clash. Some doc comments still say "Start and Finish" or "Cover, Rebar". They describe meaning rather than identifiers, but they now read a little oddly next to St/En and Kbr. The comment about Option Strict Off rounding fractional values in Integer fields still applies, because no types change, only names.

Everything that reads or writes these fields has to follow. That includes SetDataClass and any other converters, readers, writers or UI code that touch .Cover, .Thickness, .HoldStart, .Elevation, .StartXPosition, .Offset.StartX and the rest on these specific types. I will rely on the compiler to list every reference. With Option Strict Off, late-bound access through Object could slip past it, so I should also search for the old names as text.

A test should build each structure and check through reflection that the public field names are the short ones. It should check that constructors still produce zeroes, empty strings and AutoFlagS/AutoFlagE equal to 1. It should also do a serialize and deserialize round trip, confirming that values such as GID, KEI, U1 and EZ survive. If existing saved data can be loaded in tests, loading a sample file would pin down compatibility.